The Kimaldi connector contains redundant code that makes it harder to read and maintain. Fields are set through needless conversions, values that already have the right type are converted again, the digital-input handler converts its argument before comparing it to zero, and loop bounds are written with a no-op "0 +". The RS232 ten-digit parser computes site and customer codes it never uses, and the barcode helper keeps a pointless local. Please clean these up without changing how the connector behaves, so that later work on card parsing and input handling starts from clearer code.

The constructor sets `_mode` and `_result` through `Convert.ToByte(0)` and `Convert.ToByte(0xff)`. Both values are constants in byte range, so if those fields are bytes, as the conversion suggests, the plain literals 0 and 0xff compile to the same values. I should confirm the field types. `ParseBarcode` already returns a `string`, so the `.ToString()` at its call site does nothing. Inside `ParseBarcode`, the local `number10H` is only set to `string.Empty` and returned, so returning `string.Empty` directly is equivalent. The padding loops use `i < (0 + LenAux)`, which is just `i < LenAux`. The loop count and body stay exactly as they are.

The digital-input handler tests `Convert.ToInt16(DigInput) != 0`. Dropping the conversion is only valid if `DigInput` is a numeric type in the event's signature. I need to check the delegate declaration. If it were a string or object, the conversion would be doing real parsing and I would leave it in place. For any numeric type that fits in Int16, comparing the raw value with zero gives the same result. That makes the zero case and the nonzero case the two paths worth exercising.

In `ParseMessageRS232_Data10H`, `siteCode` and `customerCode` are taken from `allData` and then never read. The concern is whether removing their `Substring` calls changes which inputs throw. `allData` comes from `dataFromReader.Substring(1, 10)`. That call either throws first or yields exactly ten characters, so `Substring(0, 1)` and `Substring(1, 1)` can never fail after it. Removing them leaves the exception path, the fallback of `allData = "0"`, and the `long.Parse` of `allData.Substring((int)_cardType)` as hex all unchanged. `number` stays because the parse needs it.

I am not restructuring anything here: no method signatures change, and the padding and parsing logic stays as it is. Nothing outside this file should need to change, because no public surface moves. A test should confirm behaviour is identical: the Data10H parser returns the same number and `allData` for a valid frame and for a too-short frame; the barcode path still produces an empty string; and the digital-input handler still branches the same way for a zero and a nonzero input. Beyond that, the main check is that the project compiles cleanly with the type assumptions above.